This service file no longer compiles against the current shared types and SDK. Code that picks a guest script type, maps OS-customization IP modes to and from vSphere IP generators, or clears subnet mask and gateway for DHCP refers to enum members under names the types library no longer uses. Two error-reporting calls pass their message arguments in a form the compiler rejects. The cmdlet base type is also ambiguous. The file needs to build again, with the same behaviour: same default script types, same IP-mode mapping, same error messages with their arguments.

The service currently chooses a guest script type by defaulting to Bash for Linux and to PowerShell otherwise. It refuses PowerShell or Bat scripts on Linux and Bash on Windows. It writes this with ScriptType.PowerShell. For OS customization it turns a CustomizationCustomIpGenerator into OSCustomizationIPMode.VC_ApplicationArgument and a CustomizationDhcpIpGenerator into OSCustomizationIPMode.UseDHCP, and the reverse switch builds the generators from those same names. The same UseDHCP name also drives the null-out of the adapter's SubnetMask and Gateway, and the single DHCP mapping added to a new client-side spec that has none. The types library now exposes these members as ScriptType.Powershell, OSCustomizationIPMode.UseDhcp and OSCustomizationIPMode.UseVCApplication, so every one of those references fails to resolve. The same kind of rename shows up in the script helper's use of ScriptType and in the DRS rule classes' use of ResourceSchedulingRuleType.VMAffinity and VMAntiAffinity, which points to a library-wide rename rather than a local typo.

I only rename the references and leave the logic alone. The Linux-versus-other default, the rejection conditions, the generator each mode maps to, and the DHCP-only clearing of mask and gateway all stay exactly as they are. UseStaticIP and NotSpecified keep their names, so those branches need no change. I could add compatibility aliases in the types assembly instead. But these enums are public types, and their new spelling is what the sibling files are already moving to, so adapting the consumers is the consistent choice.

Two error paths build a VimException through a helper. They pass errorType, resourceService and connectionId by name and then append the format values positionally: position in one place, and localTempFile with vm.Name in the other. After named arguments the compiler probably cannot bind those trailing values to the params array, because the names no longer line up with positions. So I pass them as messageArgs with an explicit object array. The values and their order stay the same, so the resource message should render the same text.

The file also gains an alias that pins BaseCmdlet to EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. Probably more than one imported namespace now offers a type of that name. Aliasing it at the top of the file settles the ambiguity without touching call sites or reordering the imports. The same line goes into the other service and impl files that hit the same ambiguity.

Several other files have to follow in step. The script helper that maps a .ps1 file to a script type and picks the interpreter and command text needs the Powershell spelling. The DRS affinity and anti-affinity rule constructors need the new rule-type names. The network service has to take the DV port validation result as EvteTo.Vim.DistributedVirtualPort. I should still search the rest of the project for any remaining old member names, since a missed one only shows up as a build error.

A test should pin the script-type decision in both directions. Linux with no type gives Bash, Windows with no type gives Powershell, and Powershell or Bat on Linux, or Bash on Windows, raises the invalid-argument error. It should round-trip each IP mode through generator creation and back, and confirm that UseDhcp clears SubnetMask and Gateway. It should also confirm that a fresh client-side spec gets exactly one DHCP mapping. Finally, it should drive both exception paths and check that the formatted message still contains the position, the temp file name and the VM name.